The vehicle control form and the vehicle registration form fill their sex combo boxes from the sex enum in WindowsControlLibrary. That enum's home should be NetLibrary. Both forms should take their choices from the NetLibrary enum, so there is one shared definition of the sex values.

In FrmVehicleCtrl's setup code, ComboBoxTaxiMsgSex gets its DataSource from [Enum].GetNames of WindowsControlLibrary.EnumSex. FormRegVehicleInfo fills ComboBoxSex.Items the same way. The enum belongs in NetLibrary, which probably already holds the message types the selected value ends up in. So both lookups should read NetLibrary.EnumSex.

The fix is to change the type reference in both places. I considered mapping between the two enums, but that keeps two definitions in step by hand for no gain. Since these combo boxes are filled from member names, any code that reads the selection back with [Enum].Parse or a cast against WindowsControlLibrary.EnumSex has to move to NetLibrary.EnumSex as well. That code still needs a look. If the member names or their order differ between the two enums, the displayed choices change, so I should compare them before deciding whether the old one can go. A test should check that both combo boxes list exactly the names of NetLibrary.EnumSex, and that a selected name parses back to a NetLibrary.EnumSex value.